Two spots in the report generator use local names that mislead whoever reads them. In the file-size grouping code, a value read from the data reader is parsed to a double, divided by 1024 and fed into Log10, yet it is named as if it were a string. In the row-building loop, the counter that walks the reader's fields is a single letter, while the loop index beside it walks the spreadsheet columns. I want both locals to say what they hold. Report output must not change in any way; this is for readability and safer future edits.

There are two misleading locals, and both are purely local. The first is in the size grouping. The code reads the DRFieldNameSize column through m_DataReader and converts it to text. It parses that text with double.Parse, divides by 1024, and uses the result for Math.Log10 and for the division that gives sizePart. The variable is called strValue, but it is a double for its whole life. A maintainer who sees the "str" prefix could think it still holds text and reach for a conversion it does not need. The comment above the code already calls it "FileSize", so I will rename it to size, which matches both the comment and the sizeLog10 and sizePart names next to it.

The second is in the per-row loop that fills cells A through K. Two counters move there at different rates. The index i walks m_Alphabet, one per column. The counter p is bumped only when a case reads from the reader. That happens for case 0, cases 7 and 9, and the default. The cases that leave cells empty do not bump it, which is why the comment says reader fields map to B, D, F, G and so on. A one-letter name next to i makes it easy to confuse the two, or to use the wrong one in a guard. The guard "if (p >= m_DataReader.FieldCount) continue;" is exactly where that mix-up would matter. I will rename it to fieldIndex, so the guard and every GetValue call plainly say they index reader fields, not columns.

I am deliberately not changing the logic around these names. The guard uses continue rather than break. It stays as it is, since it only skips columns once fields run out, and any change would need its own look. The 1-2-5 rounding and the bare Log10 also stay untouched. The comment notes that a size of 0 gives negative infinity and then NaN. This is a rename only, and folding behaviour fixes into it would make it harder to review. The increments stay postfix and in the same places, so the order of field reads is the same.

Nothing outside the method should refer to these locals. The compiler will catch any use I miss. I should check that no other local in the same scopes is already called size or fieldIndex, so the rename causes no shadowing or clash. I should also grep the enclosing methods for any leftover strValue or p, since p in particular is easy to miss by eye.

For tests, the goal is to prove nothing changed. I want a generated report from a fixed data reader to match, cell by cell, what the current code produces. That means the column mapping stays A, B, D, F, G and so on, with the same values and styles, including the percentage and number formats. The test should also cover a reader with fewer fields than columns, so the skip behaviour is kept. For the size grouping, a known input such as the 3500 example in the comment should still land in the same group.